The XML helper methods in WDTVHubGen.Util that save and load the lists of strings and integers name their local file stream variable `Stream`. That capitalised name matches the `System.IO.Stream` type and breaks the camelCase convention the rest of the code uses for locals, so the methods are harder to read at a glance. Other parts of the project have similar small naming problems, such as a variable called `movieName` inside a method that returns a show name. The local should get an ordinary lowercase name. Saving and loading must behave exactly as they do now.

Each of the four methods works the same way. It builds an `XmlSerializer` for `List<string>` or `List<int>`, then opens the file in a `using` block. The writers use `File.Create`, and the readers use `File.OpenRead` wrapped in an `XmlReader` that ignores DTDs and has a null resolver. In every one of them the stream variable is called `Stream`. That compiles, but it reads like a reference to the `System.IO.Stream` type. A reader has to stop and work out whether `serializer.Serialize(Stream, list)` passes a type or a value. The name is also the only local in these methods that isn't lowercase.

The fix is to rename the variable to `stream` in all four methods and update each place it is used. For the writers that is the `Serialize` call. For the readers it is the argument to `XmlReader.Create`. I'm not renaming the variable to something more specific, like `fileStream`. `stream` is short and matches the convention. I'm also leaving the control flow alone on purpose. The existing comments describe the current behaviour, and they must stay true. `File.Create` truncates the file before serializing. DTDs are ignored and nothing external is resolved. The caller's list is cleared only after the whole file has parsed. The `XmlReaderSettings` stay exactly as they are.

Other files get the same kind of cleanup. In the show-name method, `movieName` becomes `showName`. In the rendering code, `measureStr` becomes `descriptionSize`, and a redundant `(float)` cast on the divisor is dropped. That cast doesn't change the result, because the numerator is already a float. Nothing here changes behaviour, so no new test is needed. The existing round-trip checks should still pass: saving a list and loading it back gives the same contents, and a failed load leaves the target list as it was.